When a config table such as MapData is read with GetData before Load has run, and no Lua config is linked, the lookup caches an empty dictionary. After that the CSV is never parsed, so every lookup misses. The first GetData should load the CSV on its own, so that call order no longer matters.

GetData currently sets _dataDic to a new empty dictionary whenever it is null. LoadFromContent only parses while _dataDic is null, and comments across these config classes say Load has the same guard. So once GetData runs first, the empty cache blocks both paths, and callers must remember to call Load beforehand. I'll make GetData call Load() when _luaConfigName is null and cache its result. When a Lua config is set, GetData keeps creating an empty dictionary, since that path is probably filled from elsewhere. I'd rather do this than document the ordering again, because the ordering is exactly the trap.

Load() itself still needs a look: it must not return null and must not recurse into GetData. The same pattern appears in many sibling config classes, so each GetData and each stale comment about the empty cache needs updating. LoadFromContent stays a no-op once GetData has cached the parsed table. A test should call GetData(key) for a known key in CSV mode without calling Load first and expect a non-null row.